A MasterVenueRecallCollection can only be made empty today, so it carries none of the collaborators its recalls need: the function state variable factory, the state-variable function factory, the control link manager and the event aggregator. Code that binds the collection (the doc comment calls it "044") needs to hand those in once and read them back. The parameterless way of making one must keep working.

The collection is a plain List of MasterVenueRecall with ToXml and related serialisation, and it has only the implicit default constructor. Whatever builds or loads recalls into it has to find the factories and services some other way, probably through a service locator. That is the pattern KeyFactory uses in the stackable array class. I would rather have the binding hand these four dependencies in and keep them on the collection. Then recalls built from it share the same instances, and the dependency is visible in the constructor signature.

I keep an explicit empty constructor so existing `new MasterVenueRecallCollection()` calls and any XML loading that needs a default constructor still compile. I still need to check which code uses which constructor. The new constructor stores the four arguments in properties with public getters and private setters. When the empty constructor is used, all four stay null, and callers must handle that. I am not adding null checks, because the parameterless path legitimately leaves them unset. A test should check that each argument comes back from its matching property, and that the default constructor leaves all four null.